When split points already exist, the available split point chosen for a page can be wrong. If the first split point does not fit the page, it still wins over later points that do fit. The result should be the largest qualifying point.

FindAvailableSplitPoint starts `result` at `actualSplitPoints[0]`. It then takes `Math.Max(val, result)` for each point that passes the loop's check against `pageBottom`. The first point therefore acts as a floor even when it fails that check. Suppose the first point lies past the page bottom and a later, smaller point qualifies. Math.Max keeps the first point, so the page can split beyond where it should. I'll seed `result` with `float.MinValue` so that only qualifying points take part in the maximum. If no point qualifies, I'll still return `actualSplitPoints[0]`, so that fallback behaves as before. One quirk: a real split point equal to `float.MinValue` would look like "none found", which is not a realistic value here. An empty collection still throws at the index access, the same as today, though the exception now comes on return rather than at the start.

A test should pin down this case: the first split point fails the page-bottom check and a later point passes it, and the later point must be returned. Two more cases are worth checking. When several points qualify, the largest one is returned. When none qualifies, the first point is returned.